The export option views' dock-change handlers all carry the name IndividualTimeScaleOptionsViewDockChanged, even in views that have nothing to do with a time scale. That name misleads anyone reading or debugging them. Each handler should be named after the view that owns it, and docking behaviour should stay exactly as it is.

In IndividualOptionsView, the DockChanged event is wired in the designer setup to a handler called IndividualTimeScaleOptionsViewDockChanged. The handler sets kryptonPanel1.Dock to this.Dock, so the inner panel fills whatever space the view gets. The logic is fine. Only the name is wrong: it points to a time-scale view, not this one. GoogleEarthOptionsView has the same copied name, so the name probably spread by copy-and-paste.

I will rename the handler to IndividualOptionsViewDockChanged, matching this.Name, and update the DockChanged subscription in the designer code in the same step. Otherwise the build breaks. In the Google Earth view, both the method and its subscription become GoogleEarthOptionsViewDockChanged. The bodies do not change. A quick search should confirm that nothing else refers to the old name. A useful check is that setting Dock on either view still makes kryptonPanel1 follow it.